Starting the tool with merge arguments pointing at a workspace should open that workspace straight on the merge view. There is no test covering this startup path, so a regression could go unnoticed. The behaviour needs to be pinned by an automated UI test.

The tests in this home test class each start the tool app with command-line arguments through a helper. The helper runs an action, returns the first workspace view the windows show, and then shuts the program down. No test yet covers the merge flags. I want one that creates a workspace with the DialogDriver, starts the app with the workspace path plus --mergefrom=/main and --mergeto=/main, and asserts that the sidebar's CurrentViewType is ViewType.MergeView. Merging /main into itself is enough to reach the merge view without setting up real branches. Whether that case is handled cleanly still needs a check.

Several apps now start and shut down in one test process, so leftover state matters. The application subscribes to the lost-focus event and never releases it. I'll keep that subscription and dispose it on shutdown. The workspace window builds its NewChangesInWk inline and never disposes it. I'll keep it in a field and dispose it along with the sidebar and the other notifications.